When a crop result comes back by message ("crop_image_response"), the page closes with a mode that also sends crop_image_back. The result is then delivered and a "back" is signalled too, which confuses listeners. A successful message-delivered crop should close without sending the back notification.

Right now the one-shot "crop_image_response" subscription re-enables the Next button and forwards the image under the same keys as a direct crop, including "crop_image_result". It then unsubscribes and calls LogOutAndClose(0). The comment there says closing with 0 also sends crop_image_back. So on this success path, anyone listening for the back event probably treats the crop as cancelled even though a result was just sent. The cause is only which close mode is passed, not the forwarding logic.

The narrowest fix is to close with 1, which the comment implies skips crop_image_back, and to update the comment to match. I don't want to change LogOutAndClose itself, because other callers probably depend on mode 0 sending the back event for real cancels. I still need to confirm that 1 does nothing else beyond skipping that send. A test should check that a message-delivered crop fires "crop_image_result" and does not fire "crop_image_back".